When ePDF starts with a file path on the command line, the form sets its title and then opens the document in the viewer through a reflective late-bound call. This is hard to read, and typos or signature changes are not caught at compile time. Opening the startup file should be a plain, type-checked call, with the same behaviour.

In the startup branch, the form stores the first command-line argument in this.Tag and sets the title from the file name. It then builds an object array and a copyBack flag array and calls NewLateBinding.LateCall on ePDFViewer for "LoadDocument". If copyBack is set, it writes arguments[0] back into this.Tag. That write-back exists only because the late binder treats the argument as possibly ByRef. Tag is an object, which is probably why a late call was used at all. The result is an untyped runtime lookup for something that should be a direct method call.

I'll replace all of it with this.ePDFViewer.LoadDocument(System.Convert.ToString(this.Tag)). That matches the Convert.ToString already used for the title. It assumes LoadDocument is public and takes a string by value, which still needs a look. If the parameter is ByRef or changes the path, dropping the Tag write-back would change behaviour. A test should check that starting with a path argument loads that document and leaves the title unchanged.